The per-application UI test classes each carry their own copy of two helpers. One saves a case tree to a temporary file and returns its path. The other runs a model, captures the output grid's rows as "label=value" strings and closes the output form. AbelTests, MunipayTests and ProjectTests each repeat the same grid-scraping code, and the save helper differs only in the file extension. When the way output is read changes, every copy has to be edited in step. I want one shared version that all the test classes use, with no change to what the tests check.

Today AbelTests has a private static Output(main, run). It registers a Ui.WhenShown<frmOutput> callback that reads grdOutput's rows into "cell0=cell1" strings and closes the form, then calls main.RunModel and Ui.Check. It also has a private Save(IniTree) that writes to Ui.TempFile("case.abl"). MunipayTests has the same Save with "case.mun". MunipayTests and ProjectTests inline the Output body in their run tests. Cases.Open already does the temp-file save internally before starting the main form, so a third copy of that logic sits there too.

The shared static Cases class is the natural home for both helpers. Each test class already depends on it through Cases.Open. I'll pull the save part out of Open as a public Save(colMain, app) that builds "case." + app. Open then becomes Ui.Start followed by main.OpenCase(Save(colMain, app)). That keeps Open's behaviour the same and lets the reopen tests in Abel and Munipay call Cases.Save(Case(...), "abl") or "mun" directly. Output moves over unchanged, so Cases needs using System.Linq and System.Windows.Forms. A base class for the tests was an option, but these are separate test classes built around a static helper class, and adding another static method fits that better.

The Munipay run test currently passes an explicit RUNS\Run 1\RUN section to Case. I'm dropping it on the assumption that its Case builder probably adds a default run already. That still needs a check so RunModel("Run 1") finds the run. The existing assertions on the rows pin down the behaviour. Each rewritten test should produce exactly the rows it did before, and the reopen tests should still show the same visibility and enabled states.